In the params tester window, the DataSet button always queries through SQLDal and the Fill button always goes through OleDal, whichever database is selected. They should refuse to run against the wrong database and say why. Tests should be able to press both buttons.

GetDataSet always goes through sqlDal, so it reads PhotoAlbum, and Fill always goes through oleDal, so it reads AccessPhotoAlbum. Neither looks at the database choice. If the Access database is selected, DataSet still queries SQL Server and fills grdResult, and Fill does the same the other way round. The result looks valid but comes from the wrong store. I'm adding a guard on IsOleDal at the top of each handler that returns an explanatory message and does nothing else. The other option would be to switch each one to the matching DAL. I'm not doing that, because the handlers call DAL-specific methods, such as sqlDal.GetDataSet with a DataSet overload and oleDal.FillCombo, that probably have no counterpart in the other class. That needs a look before I assume it.

Tests need to click these buttons, so btnDataSet and btnFill become internal fields alongside btnExecute and btnRead. The test runs DataSet on the default database and expects the SQLDal-only message with grdResult.DataSource still null. It then sets cmbDatabase.SelectedIndex to 1 and expects the OleDal-only message with lstFill still empty. That assumes index 1 is the SQL Server entry, which I should confirm. Separately, the error logger calls Remove with LastIndexOf(ProductName), which throws when the name is missing from the stack trace, as it can under a test host. Clamping that index to 0 keeps error reporting from crashing.